The mobile test suite for the ATeG visit flow has no coverage for two behaviours around the "Visita Zero" (first visit). The first is the daily visit limit: once the day's quota is reached, the app must block both registering a producer on a pending visit and starting a new one. The second is how an incomplete Visita Zero reacts to QR codes that belong to another technician or to a property that already has a visit. In that case the visit must stay saved across a restart, and it can only be deleted after the user confirms. These rules are easy to break silently, so they need regression tests.

This test class already drives the app through a scripted scenario. It uses helpers such as CenarioComDados, NovaComCheckin, RegistrarProdutor, Qr and AbrirVisitaZero, plus raw commands like tap, type, pick and answer, and it reads the screen back through Esperar. The existing tests check how visits are listed. Nothing yet exercises the limit rules or the QR rejection paths, so I am adding two facts that reuse these helpers. I am not adding new infrastructure.

The first scenario starts with three visits already made today. I open one Visita Zero with check-in and back out of it. I then open a second one, register a producer by choosing a property, and pick "Chacara Tres Irmaos", which should show the success toast. That brings the day to four visits. Next I confirm that check-out is refused while there is no photo, after opening and closing the gallery. The list should show 2 visits. Filtering by "Tres" should give one result without "INCOMPLETA", which shows the completed registration is no longer treated as incomplete. With the filter cleared, I open the remaining incomplete visit and tap producer registration. That must show "Limite de visitas para o dia {Hoje} atingido!". Tapping btnNovo must show "Limite de visitas do dia atingido!". Testing both entry points matters because the limit probably has to be enforced separately in each of them.

The second scenario starts with no visits today. It first checks that a second tap on check-in reports that check-in was already done, instead of doing it twice. It then feeds a QR code whose technician is 999 and expects the "Usuário do ATeG do Computador diferente..." message. After that it feeds a QR code with a fixed property GUID and expects "Propriedade já cadastrada e com visita vinculada." That GUID has to match a property that CenarioComDados seeds with a linked visit. I still need to check the seed data to confirm this.

After both rejections, Reabrir simulates restarting the app. The visit must still be listed as "VISITA ZERO - INCOMPLETA". A rejected QR code must not throw away the in-progress record, and it must not half-fill it either. Deletion needs a confirmation prompt. Answering "NÃO" must keep the record. Answering "SIM" on a second try must leave "Nenhum registro encontrado!".

The assertions rely on exact message text, including accents, so any rewording in the app will break these tests on purpose. The list indexes 0 assume an ordering that is stable in the seeded data. The QR index arguments 3 and 4 depend on the Qr helper's conventions, so I should check them against its definition.